The click handler that opens the font dialog from the font picker editor uses meaningless local names such as obj, obj2 and parentObject. That makes the code hard to follow and review. Please give the locals names that say what they hold: the editor, the owner window and the dialog. The dialog's behaviour must not change in any way.

OnDefaultButtonClick casts the sender to a ButtonEdit and reads its EditValue as a Font. It finds the parent Window with LayoutHelper.FindParentObject and builds a FontSettingsViewModel. It then opens a DXDialogWindow with a FontSizePicker as content, owned by that window and centred on it. The dialog is called with OKCancel and Cancel as the default result. Only an OK result writes viewModel.ToDrawingFont() back to EditValue. The logic is fine, but the names obj, obj2 and parentObject tell a reader nothing. obj and obj2 are especially easy to mix up, since one is the editor and the other is the dialog.

I'm renaming them to editor, dialog and ownerWindow. I'm keeping viewModel and font, because they already describe what they hold. A pure rename like this carries little risk. I just have to make sure every use switches over: the EditValue read, the FindParentObject argument, the Owner initializer, the ShowDialogWindow call and the EditValue assignment inside the OK branch. The existing comments about Cancel being the default and about the new Font replacing the edit value still describe the code, so they stay. No new test is needed. Any existing check should still show that Cancel leaves EditValue unchanged and OK replaces it.